In multiplayer, players are charged a point after someone holes even when they have not yet gone past that player's shot count. The "shared hole low" check can also misjudge how many players are still in. Penalties and point awards should be fair.

The extra-shot check fires whenever _holeLowScore is set and this player's shots for the hole differ from it. "Differ" includes having fewer shots. A player still short of the hole low gets charged a point, and in mode 1 their hole ends early. The comment says only shots past the hole-low count should cost. So the comparison should be strictly greater than _holeLowScore, and matching or being under it costs nothing.

The point award compares holeLowCount against the player count plus 2, minus _gameOverCount. That counter can probably drift from the real per-player flags. Counting HasGameOver directly removes that risk without my having to chase every increment and reset. Whether _gameOverCount is still needed elsewhere needs a look. Tests should pin down three things: no penalty at or under the hole low, a penalty for each shot past it, and no point awarded when every player still in shares the low.